For a public worker (Kozfoglalkoztatott4), the ledger posting for paid-leave pay (g_fizszber_koz) actually picks up the worker's sick-leave pay. As a result, the main-ledger export puts the wrong amount on the "Szabadság" line whenever such a worker has leave or sick days in the month. The line should carry the paid-leave amount recorded on the absence tab.

Also, the euro conversion of the reduced-capacity relief (g_deminieu) should come out as 0 when no usable exchange rate exists for the payroll date, including a rate of zero. It should not fail or depend on how the lookup behaves.

The public-worker block sums SZTAVOL amounts by absence code into four consecutive keys. g_fizszber_koz filters on TAVOKAZ == 16, and the next keys use 18, 19 and 20. Code 16 is sick leave and 17 is paid leave, so the paid-leave key skips 17 entirely and reads the sick-leave absences. That explains the wrong "Szabadság" figure, and it also explains why the bug hides: a worker with only paid leave gets zero, and one with only sick leave gets a posting under the wrong label. The fix is to filter on 17, which puts the four keys back in a 17–20 sequence. The Kozfoglalkoztatott4 filter, the SelectMany over SZTAVOL and the "?? 0" fallback all stay as they are.

The second issue is g_deminieu. Today it divides g_deminift by Segedeszkoz.EuroArfolyamDatumon(Globalis.AktualisSzamfejtesiDatum) inline. A null rate already falls through to 0 via "?? 0", but a rate of exactly zero would throw a decimal division by zero in the middle of the totals. The lookup also runs again at this point rather than reusing a rate fixed for the run.

My plan is to divide by a local euroArfolyam and guard explicitly for both null and 0, yielding 0m in either case. I still need to check whether such a local already exists earlier in this method. If it doesn't, I'll declare it once from the same lookup for the current payroll date, so the value and the date stay as before. KerekitNull still rounds the result afterwards, and I'll keep that line.

Wrapping the division in a try/catch would also stop the crash, but it would hide real errors elsewhere in the expression, and a plain guard states the intent. I don't want to change TAVOKAZ 18–20: they already match their labels. The sick-leave figure for public workers (kozf_betegsz) comes from separate fields, so it doesn't depend on this mapping.

The test should set up one public worker with both a paid-leave absence (code 17) and a sick day (code 16) with different amounts. Both are needed so the assertion can tell the two codes apart. It then maps g_fizszber_koz to ledger accounts, runs the payroll and the main-ledger export, and asserts that the "Szabadság" line carries the rounded code-17 total. It should also assert that this total is non-zero, so the test can't pass trivially. The euro guard is harder to reach through the export. It may need a separate case with the rate set to zero for the date, if the fixtures allow it, checking that g_deminieu comes out as 0.